EnumItemCollection is exposed as an IList of ICustomTypeDescriptor. Today, calling Contains or IndexOf with a descriptor that is not a NewDataItem throws an invalid cast exception. Such a lookup should just report that the item is absent, with Contains returning false and IndexOf returning -1, as the list interface promises.

Right now IList_IndexOf and IList_Contains hard-cast the incoming ICustomTypeDescriptor to NewDataItem before passing it to mList. Any other descriptor type throws InvalidCastException instead of being treated as absent. The collection only stores NewDataItem instances, so a foreign descriptor can never be in it. I could wrap the calls in try/catch, but that hides real faults and is slow. A type check is cleaner: when item is null or is a NewDataItem, I forward it to mList via an as-cast. Otherwise Contains returns false and IndexOf returns -1. Null still goes to mList, so any existing behaviour for null lookups is kept. The GC.KeepAlive calls stay as they are.

The same hard cast appears in the sibling collections, DataItemCollection and the one in Solvania.Renvevel.Windows.Data, so those need the same fix. DataItemCollection.CopyTo also casts the ICustomTypeDescriptor array to a NewDataItem array, which throws for an ordinary array of descriptors. That should go through the non-generic ICollection.CopyTo instead. A test should copy the colour list into a List of ICustomTypeDescriptor and check that the added item lands last. It should also confirm that an unrelated CustomTypeDescriptor gives false from Contains and -1 from IndexOf.